The sync tests repeat the same long block of code to build and save a one-item, non-fiscal sale, and they repeat the full synchronize call with an empty progress callback and a trailing `false`. Each test is harder to read than it should be, and the intent (a cash sale, a store-credit sale, a fiado sale falling due in January 2027) gets lost in setup. Writing another sync scenario also means copying that block again. I want these tests shorter and clearer, with the same behaviour and the same assertions.

Today almost every test in SyncTests does the same thing. It fetches the "nao_fiscal" document from settings, asks the store for the next document number, and fills in a SaleSnapshot with series, document type, current date, customer, subtotal and total, a cash session id, one item and one payment. Then it calls SaveSaleAsync, passing 6 as the credit method in the fiado case. The synchronize step is always written as SynchronizeAsync(store, CancellationToken.None, _ => { }, false). The scenarios differ only in customer, session, item, payment and whether the sale is on credit. Everything else is noise.

I'll add two private static helpers to the test class. One wraps the synchronize call with a no-op callback. The other takes the store, settings, an optional customer, a session id, the item, the payment and an optional credit method. It builds the sale from the "nao_fiscal" document, sets Subtotal and Total from the item's Total, and sets CreditDueDate to "2027-01-10" only when a credit method is given. It saves the sale and returns it. Most tests need the saved sale afterwards for its Id or to look up exchanges, so returning it matters. I'm not building a general sale builder with many optional knobs, because every caller is one item paid in full by a single method. A narrow signature keeps the call sites readable. I'll also keep the realtime test's callback using the sync helper so that every sync call looks the same.

The sync helper drops the trailing `false`, and that needs care. The three-argument call only compiles if SynchronizeAsync's fourth parameter is optional. I still need to confirm that its default is `false`. If the default is anything else, the tests would quietly start exercising a different path. If it turns out not to be `false`, I'll pass `false` explicitly inside the helper.

There are smaller behaviour shifts to check as well. The fiscal test never set Customer before. Now it passes null, and the helper assigns it with a null-forgiving operator. If SaleSnapshot.Customer has a non-null initializer, I'd be overwriting it with null, and saving or syncing might behave differently. I'll check that and, if needed, only assign when a customer is provided. Likewise, non-credit sales now get CreditDueDate set to "" rather than left at its default, which I expect is also empty but should verify. SaveSaleAsync now always receives the credit method argument, null for ordinary sales. This should match the earlier single-argument calls as long as that parameter defaults to null. That is probably the case, given the earlier call sites, but I'll confirm it.

The document lookup moves into the helper, so the local `document` variables in the exchange, fiado and fiscal tests go away. The fiscal test still needs the "nfce" document, which it reads directly from settings. That line doesn't depend on the removed local, so it stays as it is. No production code changes.

The assertions stay identical. For the exchange test, that means the pending count drops to zero and the credit balances read 12 and then 7. For the fiado test, the receivable reference matches the sale Id, and the partial payment mirrors back as 8 paid against a 12 balance. For the fiscal test, the XML is held back until the authorisation element is present, then arrives in the back office folder. If all of these still pass, the refactor has kept behaviour. Any failure would most likely come from one of the default-value assumptions above rather than from the tests' intent.